Several identifiers in this file are misspelled: the private map-initialization flag, a local that holds the currently selected UI object, and a local that holds the main camera's drone camera component. Similar misspellings appear in neighbouring files. They make the code harder to read and search, and they can mislead anyone who greps for the correctly spelled word. The names should be corrected so the code reads naturally. Behaviour, the public surface and any serialized or runtime-visible strings must stay exactly as they are. This is purely a readability cleanup.

Right now the class keeps a private bool named `IsMapInitilized`, and `IsMapInited()` returns it. In the click handling, when `EventSystem.current.IsPointerOverGameObject()` is true, the handler reads `EventSystem.current.currentSelectedGameObject` into a local called `currentSeleteObj` and checks whether its tag is "SetObjectInfo". Further down, in the branch that runs when `mirrorPlayer.currHeight <= ConstDef.setSpaceHeight`, a local named `droneCamer` holds `Camera.main.GetComponent<DroneCamera>()`. That local is used many times: to detach and reattach `ourDrone`, reset the scroll values and sensitivities, position the main camera behind the drone, and re-enable the component. Each of these names is simply misspelled. Nothing is broken, but the code is harder to read and to search.

My plan is to rename in place: `IsMapInitialized`, `currentSelectedObj` and `droneCamera`. Two of these are method locals, so the rename stays inside one method body. The flag is a private field, so the only uses I have to update are inside this class, and `IsMapInited()` is one of them. I'm leaving the method name `IsMapInited` alone. It is awkward, but it is a method and may have callers elsewhere, and renaming it would reach beyond a spelling fix. The field declaration keeps its initializer of false.

One thing needs care. `droneCamera` as a local sits close to the idea of a component or property with that name. The local has the type `DroneCamera`, and C# resolves the lowercase local separately from the type, so there is no clash. I should still check that the enclosing class has no field called `droneCamera` that the new local would shadow. The repeated `playerRigidbody.isKinematic = false;` in that block is not part of this cleanup, and I'll leave it.

Other files get the same treatment, with one catch. In the singleton base, the constant's identifier can change, but its value "Sington" cannot. It is the name used with `GameObject.Find` and `new GameObject`, and changing the value would change the runtime object name and could break anything that looks it up by that name. So I rename the constant and keep the string. The grid-template container locals and the box-collider vertex array are local renames only. I should also check whether anything reaches `IsMapInitilized` by reflection or by a serialized name. It is a private non-serialized-looking bool, so probably nothing does, but a quick search is cheap.

Nothing in behaviour should change, so there is no new logic to test. The check is that the project compiles cleanly. After that, a play-mode smoke test should still show the "SetObjectInfo" click suppression setting `LocalData.isClickObject` to false, the drone resetting above ground when it dips to `ConstDef.setSpaceHeight`, and the singleton root still named "Sington" in the hierarchy.